Loops over arrays in the gear list popup, and in related UI code, compare the index against `(int)array.Length`. `Length` is already an `int`, so the cast is noise that makes the loops harder to read. I want these loops to read cleanly with no change in behaviour.

In `GearListPopupContents`, the tab-refresh code collects the `Graphic` components under `_BtnGearTab`, `_BtnMaetialTab` and `_BtnPartsTab` into three arrays. It then runs three separate loops, each bounded by `(int)array.Length`, and switches on `_Mode` inside each loop. The cast changes nothing, because `Array.Length` is an `int`. The bound stays a strict less-than, so the loops iterate exactly as before, and an empty array still skips its loop.

I'm only dropping the cast. I'm not folding the three loops into one helper, even though the repeated shape invites it, because that would touch the per-mode branches and go beyond a cleanup. The same pattern appears in `GearGaragePopUpTutorialManager`, where it disables child `Button`s, and probably elsewhere, so I'll clean those in the same pass. No new test is needed. Existing behaviour around tab highlighting and button disabling should stay the same, and a compile check is the main verification.